Reading a BT55 guest card gives back only the card and guest numbers. The room, door and validity times the encoder holds never reach the caller. The lock also breaks when no door-lock settings have been saved yet. Reads should return the card's room and times, and the lock should fall back to default settings when none are stored. Tests should cover both.

Right now Read_Guest_Card takes plain strings for doorID, suitDoor, pubDoor, beginTime and endTime, so anything the DLL writes into them is lost. Only the three out ints come back. The fix is to marshal those fields as StringBuilder buffers sized as the DLL expects: 12 for the room and suite door, 8 for the public door and 14 for each time. Declaring them as out strings would not give the native side buffers to write into. The BT55DoorLock constructor takes whatever LoadSetting returns, and that is null when nothing is stored or the file can't be read. A new BT55Setting is used instead, the same defaults the settings dialog starts from.

In the tests, after an issue/read round trip, I call Read_Guest_Card directly with hotel "H001" and password "123456". I assert a zero result, room "101", and end time "20240107120000", which probably depends on the checkout date and time that Issue passes. FailedReadShowsTheEncoderError should delete Helpers.SettingFile first so that it runs the defaults path and still reports the encoder's 无卡错误 message.